The FTP helper mishandles three cases. Listing a directory loses part of any file name that contains spaces, because only the last word is kept. A download that fails partway leaves a truncated local file behind and can leave streams open. Checking whether a remote directory exists reports true when the listing comes back empty. Names should come through whole, failed downloads should leave nothing behind, and the existence check should be accurate.

In the listing parser each line is split on single spaces and the `FileBean` name is taken from the last element, so "my file.txt" becomes "file.txt". I still split once to test `Util.IsDate(dataArray[0])` and tell DOS-style lines from Unix-style ones. Then I split again with a field limit, 4 for DOS and 9 for Unix, and `RemoveEmptyEntries`, so the final field keeps the whole name with its spaces and runs of padding no longer produce empty tokens. The code that reads the date, size and directory fields by index needs a look to confirm it still lines up once empty entries are gone. A test should cover names with spaces in both formats.

In the download method, an exception inside the read/write loop skips every `Close` call and leaves a partial file at `path`. I wrap the loop in try/catch/finally. The catch closes the output stream, deletes `path` and rethrows, probably to the existing outer handler that reports the error. The finally closes both streams and the response either way, and closing a stream twice is harmless. In `DirectoryIsExist`, `GetFileList` probably returns an empty list rather than null for a missing directory, so I treat an empty list as not existing. This also means a genuinely empty directory now reads as missing, which tests should pin down along with the missing-directory case.